Tests can only put text into a text box by setting its Text property, and that skips the box's MaxLength. I want tests to be able to type into a box the way a user does, one key at a time. Then a length limit on a field can actually be checked.

The helper module already drives controls the way a user would. One helper looks up a non-public instance method by reflection and invokes it on the control. Setting Text directly is not the same as typing, because MaxLength is only enforced on keyboard input. A test that assigns an over-long string therefore proves nothing about the limit. The closest path to real typing is the box's own message handling. I plan to get the non-public WndProc of TextBox by reflection, as the existing helper does with its method, and feed it one WM_CHAR (&H102) per character, built with Message.Create. I prefer this to SendKeys, which needs focus and a live message loop, and to a P/Invoke SendMessage, which adds native declarations to the module.

Reading casella.Handle forces the handle to be created, so this works on a box that has not been shown yet. AscW yields one UTF-16 unit per Char, so a surrogate pair is sent as two messages. Control characters such as backspace are probably handled as edits rather than inserted. A test should type a string longer than MaxLength and assert that Text is cut at the limit.